Hands of more than five cards are not graded by their best cards. A flush plus a straight of other cards should not count as a straight flush. Three pairs should score their two highest. Two triples, or a triple with two pairs, should make the strongest full house.

The grading probably assumes a five-card hand, so I still need to check how it treats larger hands. With more cards it can combine a flush and a straight made of different cards into a straight flush. It can also pick pairs or triples in whatever order it meets them rather than the highest. The fix belongs in the grading code. A straight flush must be a straight found within the cards of a single suit. With three or more pairs, only the two highest count. For a full house, the triple is the highest triple. The pair is the best remaining group, and that group can be a second triple, as in 5s and 9s, which must read as 9s over 5s.

The tests use the same trace helper as the existing tests. The expected codes fix each case. "2H 5H 7H 9H JH 3D 4C 6S" reads as a jack-high flush at 0x050B. "AH KH QH JH 3H TD" reads as an ace-high flush at 0x050E, not a straight. Kings and nines win among three pairs. Two triples give 0x0695. A triple of 5s with pairs of 9s and 3s gives 0x0659. The assertion message prints the actual trace in hex so a mismatch is easy to read.